Three hidden COM members, CopyTargetBuffer, GetRouteETR and GetRouteDistance, mark their hidden status with a bare magic number, written as 0x40, (short)0x40, or ((short)(64)) in the class. Readers have to know that 64 means "hidden" and have to check the doc comments to be sure. The flag should be spelled out by name and written the same way everywhere, so the intent is obvious.

Right now the interface declares TypeLibFunc with a raw numeric value, in two forms: 0x40 and (short)0x40. The doc comments have to explain that 0x40 means hidden. The matching class members do the same with ((short)(64)). All of them carry the same flag value, so nothing changes in behaviour. The cost is readability and consistency. The value 64 is probably the FHidden member of TypeLibFuncFlags. I'll use the TypeLibFuncFlags-taking constructor with TypeLibFuncFlags.FHidden. That names the flag directly and removes the casts. Keeping the short overload with a named constant would still hide what the number means.

The comments that describe "TypeLibFunc 0x40" or "flag 64" need to refer to FHidden, or they drift out of sync. The note that attribute order differs but has no effect can go, since ordering was never meaningful. DispIds 0x57–0x59 (87–89) and MethodImpl stay as they are. Other interfaces or classes in the project may still use numeric TypeLibFunc values, and those probably deserve the same look. A test, if any, should check through reflection that each member's TypeLibFuncAttribute.Value equals FHidden. It should also check that the DispIds are unchanged.